Several UI test classes each keep their own copy of the same helpers: read a field by name, invoke an event handler by name, and close message boxes while collecting their texts. The copies have drifted apart. In this class, message boxes are recorded by their window caption rather than their message body. Every test class should share one consistent behaviour.

In this class, Mesajlar closes each Mono message box from a timer and stores `f.Text`, which is the caption. The other test classes read the private `msgbox_text` field, so this class checks something different from the rest. The Tikla copies also disagree. This one passes `EventArgs.Empty`, others pass null for the event arguments, and one takes an explicit EventArgs. One class has a Mesajlar overload with a `diger` callback that can stop the timer. Fixing each copy on its own would only let them drift again. I plan to move the helpers into one static class in the Tests namespace and bring it in with `using static` in each test file.

The shared Tikla has to handle handlers whose second parameter is not a plain EventArgs, such as `tKartNo_KeyDown`. Passing `EventArgs.Empty` there would make Invoke fail. So the default should be Empty only when the parameter type is exactly EventArgs, and null otherwise. Callers that now pass event args positionally must switch to the named `e:` argument. The `diger` hook stays optional. Any assertions in this class that compare message texts need a look, because they will now see the message body instead of the caption.